Copying an IntPtr-kind value into a UIntPtrValue fails today instead of carrying the number across, even though other numeric kinds convert. The property the value classes expose for their boxed contents is also being renamed across the hierarchy, and this class must follow.

Right now, the ValueKind.IntPtr branch of UIntPtrValue's copy casts the source to NativeValue and reads its GetValue(). NativeValue is a uint holder, though, and the holder that reports ValueKind.IntPtr is IntPtrValue. So a real IntPtr source probably throws InvalidCastException rather than copying. The fix is to cast to IntPtrValue and read its getter, wz(), whose name is unclear but is the one its callers use. C# has no direct conversion from IntPtr to UIntPtr, so I widen through long and then reinterpret as ulong before building the UIntPtr. A negative pointer therefore wraps rather than being rejected, and on a 32-bit process the final step still needs a look.

The base class's boxed-value property is becoming ValueObject, so the Value override here must be renamed to match, just as StringValue and ArrayElementAccessor are. A test should copy an IntPtrValue holding 7 and expect new UIntPtr(7), and should confirm that Clone keeps the value.